Across the codebase, members such as ID and Name on info objects are read through explicit casts to IInfo, and a few other values carry needless casts too. These casts add noise and hide the types involved. The goal is to remove the redundant casts while keeping behaviour exactly the same.

In this activity's execute path there are two guards on the source attribute: one for when it is null and one for when its value is null. Each one tracks a message with TrackData and then returns ActivityExecutionStatus.Closed. Both messages format the object's ID by writing ((IInfo)sourceObject).ID. I am removing the casts on the assumption that sourceObject's static type already exposes ID through IInfo, either by inheriting it or by implementing it implicitly. I still need to check the declaration of sourceObject. If IInfo.ID turned out to be an explicit interface implementation, the cast would be required.

The message text, the early returns and the control flow all stay the same. The only difference is how ID is reached. I will apply the same cleanup to the branch activity, the due-diligence forms, the diary activity and the other places that cast to IInfo, so the codebase stays consistent. Nothing new needs a test. A successful build plus the existing workflow tests should confirm that the tracked messages still include the correct ID.